Saved release references cannot be loaded back. ReleaseRef and ReleaseRefs can write themselves out, but they have no way to read that data back in, so a collection of release references is lost every time the data is reloaded. ReleaseRefs also declares itself enumerable but cannot be iterated. The file also depends on a platform framework it no longer needs, which ties shared code to one platform. What is wanted is for these references to survive a save and load, with each reference coming back keyed by its release's ID, and for the collection to be iterable by callers.

Today ReleaseRef's PersistData writes only the 16 bytes of Release.ID, and ReleaseRefs writes its _Dict values as a collection using the Guid length encoding. Neither class overrides UnpersistData, so the base Unpersist, which reads a length-prefixed record and hands its bytes to UnpersistData, has nothing specific to call for them. ReleaseRefs lists IEnumerable<ReleaseRef> and the non-generic IEnumerable among its interfaces, but no enumerator methods appear for it here. The Foundation import is not used by anything I can point to in this file.

For ReleaseRef I read exactly 16 bytes back into a Guid and set Release to a new Release that carries only that ID. The full Release is persisted elsewhere, and storing it again here would duplicate it. So the loaded object is a placeholder until whatever owns the releases swaps in the real one with the matching ID. I note that in a comment, and I should check that such a swap actually happens. For ReleaseRefs I use ReadCollection<ReleaseRef> with the same Guid encoding and the persistID. If it returns null, I return false and leave _Dict untouched. Otherwise I clear _Dict and key each entry by releaseRef.Release.ID, which mirrors how the dictionary is keyed when refs are added. A duplicate ID on disk simply overwrites the earlier entry instead of throwing the way adding a duplicate does. Enumeration yields _Dict.Values, and the non-generic version forwards to it.

A test should round-trip a ReleaseRefs holding several refs through Persist and Unpersist. It should confirm that the same set of IDs comes back and can be enumerated. It should also confirm that a truncated record makes Unpersist return false.